Every caller of an equipment item's static info has to downcast the result to EquipItemBase by hand. These casts are noisy and could fail at runtime. Callers should get an EquipItemBase straight from the item, so the compiler checks the type and the casts go away.

Right now PopItemReinforceResult calls item.GetStaticInfo() twice and casts each result to EquipItemBase. One cast is in the method that picks the success/super banners from the level offset. The other is where the crossed skill-level threshold is checked. EquipInvenIcon.SetData and PopItemGachaResult do the same cast. The cause is that GetStaticInfo on the equipment item type probably returns a general base type. So each caller restates something the item type already knows.

I would rather narrow the return type at the source than keep the casts or add a helper that casts. Once GetStaticInfo returns EquipItemBase for these items, every call site can drop its cast. The compiler would then catch a wrong type instead of an InvalidCastException at runtime. Any other callers of GetStaticInfo still need a look, and so do overrides in related item classes, so the signatures stay compatible. A test should check that GetStaticInfo on an equipment item returns a typed EquipItemBase with the expected Grade and Icon.